The live graphs plot false points for packets that do not carry every stream. A packet that arrives before any ECG value has reached it still holds an ECG of 0, and that 0 is drawn on the ECG trace. Packets without EDA parts come through with a magnitude from the handler's 1 + 0j, so the EDA magnitude trace dips between the real readings. Only samples the board actually measured should appear on each graph.

UpdateGraphView_ECG treats -1 as "no ECG" for both ecg and ecgSport. A packet that no ECG sample has reached yet carries 0, which passes the -1 check, so a spurious 0 lands on ECG_Line or ECG_Line_SPORT. For EDA, the method plots whenever edaModule or edaPhase is nonzero. The data handler gives a packet without EDA parts a real part of 1 and no imaginary part. Its magnitude is therefore nonzero and its phase is 0, so the old condition accepts it and a bogus magnitude point sits between the real ones.

My fix is to fold 0 into the ECG "none" value. I map ecg and ecgSport from 0 to -1 right after the BeginInvoke marshalling, before the existing check, so the rest of the method stays as it is. For EDA I gate on edaPhase != 0 alone, because phase 0 is exactly what 1 + 0j yields. I considered testing for a module equal to the handler's value, but the magnitude is scaled elsewhere, so that check would be fragile. The cost is that a real measurement with phase exactly 0 gets dropped, and an ECG reading of exactly 0 is treated as missing. For this board's impedance, about 20000 - 3000j, and an R-wave baseline well above 0, both seem acceptable. I will update the doc comment to say all this.

The board test should stop skipping the first ECG point and assert over every point. For EDA it should require more than a handful of points and check that every one lies in the expected magnitude range, which proves no 1 + 0j point slipped through.